The banner-ad methods on the SDK manager take a boolean named `flag`, which says nothing about its meaning. Callers and maintainers have to read the body to learn that true shows the ad and false hides it. The parameter name should state that meaning plainly across the base class and its overrides.

Right now `ShowOrHideBannerAD` and `ShowOrHideBNativeBannerAD` in the base `SDKManager` take `bool flag` and simply return false. The platform overrides use the same name. The Android ones branch on `flag` to call `ShowBottomADBannar` and `ShowNativeADBannar` respectively when it is true, and the iOS banner override calls `IOSInterface.ShowADBannar()` when it is true. So the bool really means "show", and naming it `flag` hides that. The doc comments only describe `pos`, so the name is the only hint a caller gets.

I'll rename the parameter to `show` in the base virtuals and in every override, and update each `if (flag)` to match, so nothing is left pointing at the old name. Overrides may use their own parameter names, but keeping them consistent avoids confusion. Callers that pass the argument by name as `flag:` would stop compiling, so I still need to search for those. Positional callers are unaffected. Behavior does not change, so no new test is needed beyond the project still building.